The balance type and client state item enumerations now use one consistent, PascalCase naming scheme. Before that, balance types were spelled several different ways across files. The table view code in this file still uses the old member names for debit, credit and "no balance type", and for the drill down, drill up, expand, expand all, collapse and hide member menu states. As a result the view no longer builds. This file needs to move to the new names. Flip formulas, context menu verbs and their enabled states must behave exactly as they do today.

This file reads the balance type enum on Query in two ways. In the two flip-building blocks, it compares the crossing's balance type against the debit and credit members. It then emits either a literal -1/+1 when the table styles setting is Static, or a nested call to the debit-positive or credit-negative constant table method keyed by the table name. The crossing balance type lookup returns the "none" member when the chunk is null or is not a data chunk. On the menu side, each verb's visibility or enabled flag comes from sp.itemReturnState for a ClientStateItem, compared to ItemReturnState.Enabled.

The cause is purely naming. The enum members were renamed elsewhere, and the old spellings here (debits, credits, none, and the Command_*Active items) no longer exist. The other view files show how scattered the old names were. The debit balance type was written as debits and DEBIT, and the credit type as credits and CRDT_BALANCE, in different places, and those files are moving to Debit and Credit too. So this file should use Query.balanceType.Debit, Credit and None. For the states it should use ClientStateItem.MenuExpand, MenuCollapse, MenuDrillDown, MenuDrillUp, MenuExpandAll and MenuHideMember.

I could keep obsolete aliases on the enums so old references still compile. That would leave two names for each value, which is the inconsistency this effort removes. I would rather update every reference directly. It is a mechanical change, and the compiler will flag any reference I miss.

The real risk is mapping a name to the wrong member, because the old and new names don't line up word for word. Command_ExpandDrillDownActive becomes MenuExpand, and Command_CollapseDrillDownActive becomes MenuCollapse. Both appear twice: once in the Verb list built for the right-click menu and once in the verbs array. Both places must use the same member, or the two menus will disagree. ExpandAll maps to MenuExpandAll and not MenuExpand. I should also confirm that the new members report the same state the old "Active" items did, so that a comparison against Enabled still means the command can run. In the balance blocks, debit must stay paired with flipDebits and the debit-positive method, and credit with flipCredits and the credit-negative method. Otherwise signs invert silently and nothing fails to compile. The fallback when a crossing is neither debit nor credit stays an empty flip string.

The hide member block deliberately reuses `enabled` to hold only its own state and then combines it with enabled5. Only the enum reference there changes. The rule that nulls the verb array when nothing is enabled and menusAlwaysOn is false stays as it is. Beyond this file, callers of the crossing balance type lookup that compare against the old "none" member probably need the same update. The sibling files also switch debug levels, budget mode and workflow method members, so I'll build the whole project rather than trust a per-file pass.

Tests should pin down the following. The flip string for a debit crossing and a credit crossing, under both Static and dynamic style settings, keeps the same sign and method name. A crossing that is neither produces no flip. A non-data or missing chunk yields None. For each of drill down, drill up, expand, expand all, collapse and hide member, a stub that enables exactly that state turns on exactly the matching verb. When nothing is enabled and menusAlwaysOn is off, the verb array is still null.